Several syntax types that are written in C# but shaped like F# discriminated unions are not recognised as unions by FSharp.Core. These include the page-extension layout, actions and views wrappers and the ViewChange hierarchy. FSharp.Core reflection reports them as plain classes or structs, and "%A" printing shows an opaque object instead of the case name and its fields. F# code that inspects, compares or prints these syntax trees then behaves differently than it would for unions defined in F#. They should be reflected and printed exactly like unions, with the same case names, case order and fields.

Today these C# types follow F# union conventions. PageExtensionLayout, PageExtensionActions and PageExtensionViews are readonly structs with a single case: each has a private constructor, a NewX factory, an Item property and a Tag of 0. ViewChange is an abstract class with a shared empty instance behind ViewChangeEmpty, factories NewViewChangeSequence and NewViewChange, Is* properties, and nested subclasses ViewChangeSequence and ViewChangeAtPositions that each hold an Item. But FSharp.Core does not go by shape. FSharpType.IsUnion, FSharpValue.GetUnionFields and the structured printer all look for CompilationMapping attributes. With none present, these types are reflected as plain objects.

The fix is to carry the same metadata the F# compiler emits. SumType goes on each type. UnionCase with the case index goes on each case's constructor member. Field with case and field index goes on each field property. I prefer this to hand-written reflection helpers or custom ToString formatting on the F# side. With the metadata in place, every consumer of FSharp.Core reflection works without change, including printing, structural tools and any generic code that walks unions. The companion types ControlChange, VariableDeclarations and Fields get the same treatment, so the syntax model stays consistent.

For the nullary case ViewChangeEmpty, the F# compiler puts the UnionCase attribute on the property getter, not on the property. So I have to expand the expression-bodied property into an explicit get accessor that carries the attribute. Putting it on the property itself would probably leave FSharp.Core finding no case 0. For the single-case structs, the fields live on the type itself, so Item is marked Field(0, 0) directly.

The awkward case is the third ViewChange case, which is named ViewChange like the union. FSharp.Core locates a case's fields by looking for a nested type named after the case. C# forbids a nested class with the same name as its enclosing type, which is why that subclass is called ViewChangeAtPositions. FSharp.Core will find no class with the case's name and fall back to reading field properties on the union type itself. So the base class needs a property marked Field(2, 0). I will add an internal ViewChangeItem that casts this to ViewChangeAtPositions and returns its Item. I will also mark the nested Item with Field(2, 0) for tools that look there. The cast would throw on any other case, but FSharp.Core only reads case 2's fields after determining the tag is 2. How it gets the tag for ViewChange still needs a look; probably it uses a Tag member or the case tests, and that must agree with the indices 0, 1 and 2. A comment will explain why this odd internal property exists, so nobody removes it as dead code.

Other files need the same attributes wherever the same pattern appears, and some may gain a ToString that delegates to "%+A" as VariableDeclarations and Fields do. Whether the page-extension types here also want that override is worth checking, but it is separate from making reflection work. Each file also needs the FSharp.Core namespace in scope; this one already aliases it as FSharp.

Tests should pin down several things. FSharpType.IsUnion should return true for each type. GetUnionCases should give the expected names in declared order: ViewChangeEmpty, ViewChangeSequence and ViewChange for ViewChange, and the single case for each struct. GetUnionFields on a value built with each factory should return the right case and the Item tuple, notably for the ViewChange-named case that goes through the fallback. MakeUnion should round-trip, and "%A" output should show case names rather than type names.